Splitting a host face into main panels sometimes fails silently. When splitting a layout curve yields no pieces, the splitter throws and swallows the exception, and it still returns whatever panels were built before the error. It should skip empty results, and after a failure it should return no panels at all instead of a partial list.

Right now the guard after CurveUtils.SplitCurveByLyingCurve reads "cutedCurves.IsNullOrEmptyIList() || cutedCurves.Count <= 2". That means a null or empty result goes straight into the block, where cutedCurves.RemoveAll is called. If the list is null, that throws. The exception lands in the empty catch, and the method then returns mainPanels holding only what was collected up to that point. The intent is clearly to handle only real results with one or two pieces. So I'm flipping the condition to "not null-or-empty AND Count <= 2", which skips empty splits instead of crashing on them. The later Count == 1 check inside the block stays as it is.

The catch still swallows errors, but it should clear mainPanels so callers get an empty result rather than a half-built one. I'm keeping the catch instead of rethrowing because callers probably expect an empty list on failure, though that is worth checking. Tests should cover three cases: a layout curve whose split returns null or empty is skipped without aborting the loop; a split with one or two pieces still gets handled; and any exception leads to an empty return.